In ForwardJumpSkill's jump landing code, the local that holds the jump's end position is named `vector3`. The name hides what the value is: it is sent as the attack direction and used as the explosion point. I want it renamed to say that it is the target position. Behaviour must not change.

Right now the method copies `endpos` into a local called `vector3`. It uses that local in two places. First, when `m_hero.isHeroMain` is true, it goes into `fireDir` of the `tos_fight_atk` message. Second, it is always passed to `bullet.SkillExplode` together with `Vector3.zero`. The name only repeats the type, so someone reading the explosion call has to scroll back to learn it is the landing point. I will rename it `targetPos`. I am keeping the local rather than using `endpos` directly, because the local makes clear that one value feeds both the server message and the local explosion.

This is a pure rename inside one method, so only those three spots change. Nothing else in the file or project should refer to the local. The `index` from `SBulletBase.GetMissleIndex()`, the main-hero check, the message fields and the gravity handling under `dragCtrl.IsDrag` all stay the same. No new test is needed beyond a build. At most, an existing check should confirm that `fireDir` and the explosion position still equal `endpos`.